The code that builds the columns of the config-modifications grid (grdMods) uses local variables called field1 through field4. From those names, a reader cannot tell which variable is the Name link column and which are the Type, Path and Owner columns without reading each assignment. This makes the column setup harder to review and easy to get wrong when a column is added or reordered. I want descriptive variable names that match each column, while the grid renders exactly as it does today.

Right now the method clears grdMods.Columns and then adds four columns in order. The first is a HyperLinkField whose text is the Name field and whose link goes to DisplayConfigMod.aspx. Its query string is built from WebApp, Name, Type, Path, Value, Owner and Sequence. After it come three BoundFields for Type, Path and Owner. Each column is held in a variable named only by its position (field1, field2, field3, field4). Since every column is built by repeating the same few assignments, a reader has to look at DataField or DataTextField to know which column they are in. Moving or changing one block makes a mismatched name very easy to miss.

The fix is a pure rename. Each variable takes its column's name: nameField, typeField, pathField, ownerField. I considered turning the three BoundField blocks into a small helper that takes a data field and a header. It would remove more repetition, but it would change the shape of the method and mix a refactor into what should be a readability fix. Renaming keeps the behaviour identical and the review trivial. These are locals inside one block, so nothing outside the method refers to them. No other file needs to change.

Behaviour must stay exactly the same. That means the same column order and header texts, and the same URL format string with the same DataNavigateUrlFields order, since {0} through {6} depend on it. The DataSource also stays as table, followed by the DataBind call. A check that matters is that the rendered grid still has Name, Type, Path and Owner columns in that order, and that the Name links carry the same query parameters as before.